The spawn-spot ordering, which puts your own side's spawn points first, still uses Heaven/Humanity faction names. The game's sides are Autobot and Decepticon. It should use those, defaulting to Autobot, so spawn ordering follows the side the player actually chose.

Right now the spawn-spot code starts with Faction.Humanity as "mine". It reads the player's choice from ClientLoader.Instance.clientParameters and only takes selectedFaction when it is Heaven or Humanity. Everything around it now treats the faction values as AUTOBOT, DECEPTICON and UNKNOWN. The login window offers Autobot/Decepticon. AutoLogin.Side() returns only AUTOBOT or DECEPTICON, and AutoLogin.LogIn writes the side into clientParameters.selectedFaction. The reset before the game's own screen uses UNKNOWN. So this block has to speak the same names or it won't match what the login writes.

I'm keeping the same shape: default to AUTOBOT and accept only DECEPTICON or AUTOBOT from the parameters. Anything else, such as UNKNOWN after the reset or a missing ClientLoader, leaves Autobot first. That mirrors AutoLogin.Side()'s fallback. The try/catch stays as it is. A test should check that a DECEPTICON choice puts Decepticon spots first, and that UNKNOWN or null parameters fall back to Autobot. Any other code still comparing against the old names probably needs a look too.